The tikki/sausage cooking script is hard to read. The field that holds the item's PhotonView is spelled `photoView`, which looks like a typo. The loops that look for a free burger bun or sausage slot use the meaningless name `pp`. Many lines carry leftover "offline changes" and "124 (particular for script generated items scaling)" notes that no longer explain anything. I want the script tidied so the names say what they hold and the stale notes are gone. Online and offline gameplay must behave exactly as before, and no RPC names may change.

The script keeps a `PhotonView` in a private field currently named `photoView`. `Start` fills it with `GetComponent<PhotonView>()` only when `GamePlayHandling.isOfflineMode` is false. Every later use sits inside an `isOfflineMode == false` check, so in offline mode the field stays null and is never touched. That covers the owner check and the first `changeTikkiSasImg` call in `Start`, the ready and burnt transitions, the pickup smoke clear, the ready/burnt smoke resends in the drop paths, and `destroyMetikkisas` in `checkAfterDrop`. The misspelling is the first thing a reader trips over, so I'm renaming the field to `photonView` and updating every reference.

One thing to check first: the class derives from `Photon.PunBehaviour`, and that base probably already exposes a `photonView` member. A private field with the same name would hide it. That should still compile, but the compiler may warn about hiding an inherited member. Dropping the field and using the inherited accessor is the obvious alternative. I'm not doing that here, because it would change where the view comes from and when it resolves, including in offline mode. That is a behavioural question, not a readability one. So I keep the field, still fill it the same way in `Start`, and note the possible hiding warning for a later look.

The second rename covers the two `foreach` loops over `burgers` and `sausages`. Each uses `pp` to walk the candidate slots, finds the first one tagged "Filled", retags it "Filled+Tikki" or "Filled+Sas", and tweens the item onto it. The `LeanTween` completion lambda captures the loop variable to set `selected_obj`. Renaming it to `burger` and `sausage` changes no capture semantics, since a foreach variable is per-iteration either way. I need to rename every occurrence in each loop, including `pp.transform.position` and `pp.gameObject`.

The comments are the third part. The trailing "//offline changes" markers on the offline checks, on the offline `StartCoroutine` branch, and on the `rawBurnFunction` and `checkAfterDrop` signatures (one spelled "offline chnges") describe a past edit, not the code. The "// 124 (particular for script generated items scaling)" notes on the `Moving_Scale` assignments are unclear and add nothing. I'm removing these. I'm keeping the explanatory comments: why only the owner runs the countdown, why the item is retagged before the tween, why the sprite renderer is disabled, and the XML summaries. Those still describe real behaviour.

What must not change: the RPC method name strings ("changeTikkiSasImg", "changeTikkiSasSmoke", "destroyMetikkisas"), their argument lists, and `PhotonTargets.Others`. Remote clients dispatch by those strings, so renaming the field alone is harmless, but any slip in a string would silently break sync. I'm also leaving the tag strings, the 0.05 s tween time, and the `Destroy(this.gameObject, 0.1f)` delays untouched.

There is no logic change here, so what a test should pin down is that behaviour matches. The project should compile with no new errors beyond a possible hiding warning. In offline mode, placing an item should still start `rawReadyFunction` without touching the null view. Online, the owner should still send the image and smoke RPCs at the raw, ready and burnt stages, clear smoke on pickup, and destroy the remote copy after a drop onto a bun or into the bin. A quick two-client session that cooks, burns and places a tikki and a sausage should cover each RPC path.